Running the table fix on one table can leave the document's table captions without their numbers. Once captions are numbered and titled, pressing the table fix button with the cursor inside one table should leave every caption's number in place: the first three still read 表1, 表2 and 表3 in order. Losing these numbers quietly breaks a standard's table references.

The table fix button works on the table that holds the cursor, and I think it touches the caption paragraphs styled GBalritro_正文表标题. The risk is that it rewrites or restyles a caption in a way that drops its list numbering. It could also affect captions other than the one for the selected table. I still need to read the fix routine to see which it is. Whatever I find, the outcome to pin down is clear. The fix may tidy the selected table, but it must not cost any caption its automatic number.

The test should copy real use. I build a chapter heading and three body paragraphs that point to 表1 to 表3. I add the tables from the last to the first, so the paragraph positions I pass to AddTable stay valid. I number each table with btnTableNumber, and then type a title at the start of each caption, since real captions carry titles. Then I select a body cell of the first table and click btnTableFix. I check each caption's ListFormat.ListString, trimmed, and not its text, because the number is list formatting and would not show up in the text at all.